When the probe is contacted and answers the "C" command with its calibration frame, the form should take that whole reply in: probe number, units, calibration date, sample count, the twenty-four calibration coefficients and the two zero offsets. The later reading frames should be left for the next form. Once the calibrations are stored, the calibration date should be checked, so that a user working with a stale calibration is told about it. The screen should also update when the frame has been read, without cross-thread trouble.

I need a handler for the probe's reply to "C". The reply is a fixed frame of 116 bytes, with every field at a known offset. The probe number, the day, month and year, and the sample count are big-endian words. The twenty-four AP/BP/AC/BC coefficients take four bytes each, in the layout getFromHiLoMed reads. The two offsets use the layout get4BytesFromInput reads. I will write this layout into the handler's summary so the offsets can be checked against it. Reading each field by fixed offset through those existing helpers seems cleaner than slicing a string.

SerialDataReceived can fire before the whole frame has arrived. So the handler first compares sPort.BytesToRead with the frame length and returns if it is short, then waits for the next event. Once enough bytes are there, it detaches itself from sPort.DataReceived before it reads. This way a second event raised in the meantime cannot read the frame twice, and the reading frames that follow reach FormUse2's handler and not this one. Wiring the handler up after "C" is sent, probably in contactProbe, still needs a look.

The event arrives on a worker thread. I will not touch the labels directly; I will marshal guiUpdate through Label3.Invoke. The calibration date is built with New Date from the three words. If the probe sends a day or month out of range, that constructor throws on the serial thread. I am leaving that as it is for now, but it is worth keeping in mind. I am also assuming the year word holds the full year, which I should confirm against a real probe. cUnits takes the raw byte as a character, M or E.

Apart from the handler, the routine that alters the Calibration table and calls saveCals must go on to call checkCalDate, so the date is checked once the stored calibrations are current. I will confirm that checkCalDate compares against the cCalDate set here. A test should feed a known 116-byte frame, first as a short chunk and then complete. It should check that nothing is parsed from the short chunk, that every field lands in the right variable, and that the handler is detached after one frame.